In the collision handler of TestDeplacement, the TrapPlate component found on the hit object is stored in a local called `test`. The name reads like leftover debugging and hides what the value is. It should have a descriptive name so the trap-handling branch is easier to read and maintain. Behaviour must not change.

In OnControllerColliderHit I fetch three components from the hit object: PlateDown, TrapPlate and Porte. The PlateDown and Porte results are named after what they are, but the TrapPlate result is called `test`. It is then used twice in the "trapped" branch, once in the null check alongside the tag comparison and once to get the Animation whose "Armature|Pique" clip is cross-faded. A reader has to trace back to the GetComponent call to learn that `test` is the trap. I'll rename it to `trap`, which says what it holds.

This is only a rename of a local inside one method, so the only things to update are that declaration and its two uses. Nothing outside the method can refer to it. Global.nbdeath, Global.textGameOver and the order of the branches all stay as they are. No new test is needed beyond checking that the project still compiles.